The level-2 price depth control can crash or act on stale state when price updates or grid refreshes arrive while the control is being disposed, or when the instrument is switched. Updates from the price handler run on other threads and may touch the dictionary and binding lists after dispose has cleared them. The grid should also be cleared against the newly assigned instrument. Teardown should be quiet and never throw.

Right now the instrument setter calls InternalClearGrid before it assigns _instrument, so any clearing logic that reads _instrument works against the old instrument rather than the new one. Assigning first and then clearing fixes that ordering. The larger problem is in dispose. It nulls _bindingListLeft, _bindingListRight and _level2Dictionary without taking _dictionaryLock. Meanwhile the update handler and the grid-refresh routine do all their work inside that same lock. So a price update already in flight can find the dictionary nulled halfway through its loop, and one that arrives after dispose can dereference null.

My fix is to do the nulling inside _dictionaryLock. I also want both locked paths, the ask/bid update loop and the left/right split that computes half from _level2Dictionary.Count, to check _disposed right after they take the lock and return early. That check only works if _disposed is set before dispose takes the lock; I still need to confirm where the flag is set. A per-field null check would be the other option, but it is scattered and easy to miss. One flag read under the same lock keeps it simple. A test should fire updates concurrently with Dispose and expect no exception, and it should confirm that an update after dispose does nothing.